Several source files in QuameLor.Core each declare their own local alias that maps `Encoding` to `System.Text.Encoding`, with the same comment noting that `QuameLor.Core.Encoding` is a namespace. This workaround is copied across the code base and hides which `Encoding` a call actually means. Anyone editing a file without the alias hits confusing compile errors. I want every UTF-8 conversion to name the framework type explicitly, and the duplicated alias declarations to be gone. Behaviour must not change: encryption, Base64 decoding, JSON byte serialization, XMP handling and the HTTP server must produce exactly the same bytes and strings as today.

Right now this file opens `namespace QuameLor.Core` with a nested `using Encoding = System.Text.Encoding;`. Every UTF-8 conversion in it goes through that alias. That covers the salt-to-bytes conversion in the `Encrypt3DESToCompoundString` overloads and in `Decrypt3DESCompoundToString`, the plain-text input path when `bInputInBase64` is false, and the final `GetString` on decrypted data. The aliased calls are `Encoding.UTF8.GetBytes` and `Encoding.UTF8.GetString`. The alias exists because, inside `QuameLor.Core`, the bare name `Encoding` resolves first to the sibling namespace `QuameLor.Core.Encoding` and not to the type imported by a top-level `using System.Text`.

The same alias line appears in many other files that share this namespace. The `Util` partials, `Signer`, `HttpServer`, the XMP metadata class and the signature class all carry it. The alias only hides the name clash locally. A new file, or a method moved between partials, silently loses it, and the reader cannot tell from a call site which `Encoding` is meant.

I could keep a single project-wide alias, or rename the `QuameLor.Core.Encoding` namespace so the clash disappears. Renaming the namespace touches everything that lives in or consumes it, which is far more than this cleanup deserves. A global alias would still hide the clash, just more broadly. I am going with the most explicit option instead. I drop each per-file alias and write `System.Text.Encoding.UTF8` at every use site. It is more verbose, but each line then states exactly which type it uses, and it does not depend on how the surrounding file is set up.

The risky part is a missed call site. Here, though, the clash itself works in my favour. Once the alias is gone, any leftover bare `Encoding.UTF8` inside `QuameLor.Core` resolves to the namespace and fails to compile. Missed spots show up at build time rather than as changed behaviour. I still need to sweep every file that had the alias, including ones I have not opened yet. Comments that mention `Encoding.UTF8` should be updated too, like the doc comment on `SerializeToJsonBytes` about the byte-order mark, so the prose matches the code. Nothing else about the calls changes. The arguments, offsets and lengths stay as they are, so the bytes fed to `SHA256CryptoServiceProvider`, `EncryptAES` and the 3DES path should be identical.

There are a few semantic details I must not disturb. `UTF8.GetString` still replaces invalid sequences with U+FFFD in the Base64 decode helper. `StreamWriter` with `UTF8` still emits the EF BB BF preamble that `DeserializeJsonFromBytes` skips. Empty or null salt still falls back to `Util.DefaultSalt` before conversion. Only the spelling of the type changes, not which encoding instance is used.

Tests should lock in equivalence. An encrypt/decrypt round trip through `Encrypt3DESToCompoundString` and `Decrypt3DESCompoundToString` with both a given salt and an empty one should return the original text. The same goes for the AES compound path with text input. A JSON serialize-then-deserialize check should confirm the leading BOM bytes and that the object survives. The Base64 decode helper should be checked with invalid UTF-8 to confirm it still succeeds with replacement characters. A clean build is itself the check that no bare `Encoding` reference remains.